The spouse-section checks on the PIT-37 (part C.2, fields 89–95) test the filing method in field 9 against member names that do not match the filing-method names used elsewhere in the model. Each form file spells the individual and joint options differently. The goal is one consistent vocabulary: individual filing and single-parent filing are the two individual modes; joint filing and filing with a deceased spouse are the two joint modes. With that in place, an individual filer who enters spouse amounts is told to switch to joint filing, the same way the other forms behave.

For each spouse field in part C.2, the PIT_37 validators first run their own amount checks. P_90, P_94 and P_95 each refuse values below zero with "Kwota powinna być większa od 0". Then the validator checks whether P_9 equals SposobZlozenia.Indywidualne or SposobZlozenia.Indywidualne_korekta. If it does and EMPTY says the field is not empty, it yields the long message sending the user back to field 9 to choose joint filing. I see this check in the validators for P_89, P_90, P_93, P_94 and P_95.

The problem is naming. Other files check the same P_9 against Samodzielnie and WspolniePrzezKartoteki, against Indywidualnie and Indywidualnie_zPIT_36S, against Rozliczenie_malzenkow, and against wspolnieJednosobowo and wspolnieSam. These cannot all refer to one enum. The XSD conversion pins down what the declaration needs. Field 9 has four choices, mapped in order to TWyborSposobu.Item1 through Item4: Indywidualnie, Wspolnie, ZeZmarlym and SamotneMatki. The converter emits a spouse Podmiot2 only for Wspolnie and ZeZmarlym. So the two individual modes are Indywidualnie and SamotneMatki, and every C.2 guard here should test exactly those two.

I could flip the guard and say "reject unless P_9 is Wspolnie or ZeZmarlym". That would also catch an unset P_9. However, the other forms all phrase the rule positively, naming the two individual modes, and the P_138 and P_127 guards do the same. Changing the semantics here would make PIT-37 behave differently from its neighbours whenever field 9 is still blank. I keep the existing shape and swap in the correct members. The condition structure, the EMPTY test and the message text stay as they are.

Two edge cases matter. Zero: the existing comment says zero is refused only if EMPTY does not treat zero as empty. That depends on EMPTY and does not change here. Overlapping messages: a negative value in P_90, P_94 or P_95 under individual filing produces both the sign message and the spouse message, because they are independent yields. Under the new names, a single parent (SamotneMatki) is also blocked from C.2. That is correct, since the converter gives that mode no spouse section. The leading comment about "individual filing, or its correction" no longer describes the second mode accurately, so I'll reword it to mention single-parent filing.

Beyond this file, every other reference to the old member names has to move to the same four names, or the model will not build against one enum. That includes the P_138 guard, the P_117, P_118 and P_127 guards, the P_130 and P_140 calculations that add spouse PIT/D sums only for Wspolnie or ZeZmarlym, and the converter switch. The enum definition itself needs a look to confirm it declares exactly these four. Fields 91 and 92 fall in the same 89–95 range, so their validators probably carry the same guard and need checking too.

A test should run each C.2 validator with P_9 set to Indywidualnie and to SamotneMatki and a positive amount, and expect the spouse message. With Wspolnie and ZeZmarlym it should expect no spouse message. An empty field should yield nothing in any mode. A zero amount should be asserted against whatever EMPTY decides, so the documented zero behaviour is fixed in place.